The story missions don't chain together. The controller follows whole missions by the ID in its table, but a mission never gets that ID from the controller. When one story mission completes, nothing starts the next one. After the tutorial, story mission 2 should begin on its own. Each mission in the table should carry its table ID, so the start, complete and fail events report the right one.

Today MiniKostilMissionController keeps a table of StoryMissionIDs with Index, CommonID and DisplayID strings. It hooks MissionEventActions.I.MissionChange in OnAwake, and on completion it raises CompleteMission with info.ID and sets the completed panel. The table only matches IDs. It knows nothing about the WholeMissionControllerSpawner each entry stands for, so it can neither give a mission its ID nor turn the next one on. I'll add a Mission field to the entry. In OnAwake I'll call SetID with the entry's Index on each non-null Mission. I'd rather the controller own the IDs than have each spawner keep a copy that can drift from the table. SetID probably still needs adding or checking on the spawner.

On completion I find the entry's position with Array.IndexOf over Find(info.ID) and activate the next entry's Mission gameObject. If Find returns nothing, IndexOf gives -1, so next becomes 0. I'll check whether that can really happen, since this path only fires for IDs the controller follows. The last mission and entries without a Mission are skipped by the bounds and null checks. Next missions must sit inactive in the scene until then; the scene setup deactivates mission 2. A test should confirm a new game starts "Tutorial", and ideally that completing it activates mission 2.